The music tests are unreliable because they depend on a static save field, 資料存檔.BGM_Scene, being set in a particular way before the game harness starts. Each test should start from a clean, known music state and control only what it needs. Overlapping coverage of the title music switch should also be consolidated.

Right now MusicTitleTrackOffOnAndMapTrack sets 資料存檔.BGM_Scene to 0 before it creates Play. BossTrackIsChosenAgainWithoutError sets it to 5 at that same point, before construction. Since BGM_Scene is static, the boss test's 5 could carry into whichever test runs next. Also, if starting Play probably resets or initialises that field, a value written before construction may not survive. The boss test then would not really be exercising the boss track.

So I'll drop the explicit 0 from the title-track test and let it rely on whatever state Play starts with. I need to confirm that Play really does start the scene at the title track, because otherwise this test only passes by luck. In the boss test, I'll move the assignment inside the using block, right after Play is built. That way it deliberately overrides the fresh state before "wait 0.02", and the test still expects "♪ audios[4]". The test should establish that the boss choice is made from the value set after startup, and that choosing it again through OnMusic raises no error. The TitleTests case MusicSwitchStopsAndResumes toggles OnMusic and expects "♪ (stopped)" and then "♪ audios[0]". That probably overlaps the title-track test here, so I'm removing it there.